When a mixer gain command arrives, the code that looks for the aux channels feeding that mixer's output compares each channel's target against the wrong mixer. Aux channels routed to the commanded mixer are missed or mismatched. Commands should reach the aux channels of their own mixer.

While handling a mixer command, the code walks `topo.VertexArray`, unpacks each vertex's `ProcrAttr` into a `Topo_S.MixerAux_t`, and checks whether that aux channel targets the mixer the command is about and covers output `cmddata.value[1]`. The target check compares `InAUX.TargetId` with a bare `index`. The comment says the channel's target should be the mixer named in the command, but the mixer the command addresses is carried in `cmddata.index`. The local `index` probably holds some other value, such as the vertex or processor position being handled. So the match depends on whatever `index` happens to be, and aux channels that really feed the commanded mixer can be missed.

The fix is to compare `TargetId` with `cmddata.index`. That matches how `cmddata.value[1]` is already read from the same command. I leave the output-range part of the condition alone. I still need to check that `cmddata.index` uses the same numbering as `TargetId`. A test should send a gain command to a mixer with an aux channel routed to it and check that the channel is found when `index` differs from that mixer's id.